The shape-insert actor and the other Hword actors still import and reference the old Talretec namespaces and types, such as the Talretec.Controls widgets and the TalretecParameterSet class. The shared control and module libraries now ship under the Hnc naming, so these actors should refer to the Hnc equivalents. The code should keep building against the current libraries, and each actor should behave exactly as it does now.

This actor pulls in Talretec.Controls, Talretec.Controls.Widgets and the Talretec application, office proxy, parameter-set and property modules. It also names types with those prefixes. OnRun declares a fully qualified Talretec.Controls.Widgets.Widget local. The multi-insert path builds a TalretecParameterSet for IDP_SHAPE_INSERT. The OnModifyIndex override takes a fully qualified Talretec widget as its sender. The libraries are now named Hnc, so every one of these references has to move to Hnc.Controls, Hnc.Controls.Widgets, HncApplicationModule, HncOfficeModuleProxy, HncParameterSetModule, HncPropertyModule and HncParameterSet.

I am keeping this to a mechanical rename with no type aliases, because aliasing the old names would leave two names for the same thing. The fully qualified widget references matter most. They do not go through the using directives, so if I missed them they would still point at the old namespace. The OnModifyIndex signature has to match the base class exactly, or the override stops compiling. The HwordAppModule import and the actual logic stay as they are: the action-id arithmetic with GetGroupStartPos and the "IDC_Recent" group handling.

The same rename runs through the Page and Review actors. Those include the pattern, texture, picture, gradient and colour fill actors and the check-author actor. The OnToParameterSet override return type changes too, and so do the GetItemSet locals. A search for any remaining "Talretec" token across the project should come back empty, and the build must succeed. Tests should confirm that shape insertion and workspace fills still run unchanged.